ProcessClassSchedule invokes five of its procedures through descriptive names: ClassSectionLauncher, ClassSlotLookup, SeatAssignmentProcedure, ClassScheduleProcessor and QuotaAssignmentProcedure. These names do not match the procedure classes the project actually defines, which use short codes. Because of that, the scheduling step does not build or run against the real procedures, and seat and quota assignment for a class never happens. Each call should reach the intended existing procedure, with the same arguments in the same order, so that scheduling a class behaves as designed again.

ProcessClassSchedule first launches the class section and looks up the slot. The lookup returns a count in AV17x1. When that count is positive and AV11RegConReg is above zero, the method runs seat assignment with a mode value of 1, then runs the class schedule processor. Further on, inside the loop over the text, it opens the wv0232.aspx popup and runs quota assignment with a mode value of 3 for AV31AscCodMod. After that it calls ClassAssignmentChecker. All of these are written as new X(context).execute(...). The trouble is that the X names are descriptive labels and probably not the types the project compiles. The project's procedure classes use short codes, and the cursor helper pro699an__default, for example, names its owner as "CoverageDemandProcedure (pro699an)". That suggests descriptive names live in comments, while the code uses the codes.

The fix is to point each call at its coded class. ClassSectionLauncher becomes acor008b, ClassSlotLookup becomes pro6210e, SeatAssignmentProcedure becomes pro620dv2, ClassScheduleProcessor becomes cor004, and QuotaAssignmentProcedure becomes pro620cv3. I could instead add wrapper classes under the descriptive names that forward to the coded ones. That would add a second name for every procedure, though, and the rest of the code base calls procedures by code. Renaming at the call site keeps this file consistent with that.

The argument lists have to stay exactly the same. pro6210e must still fill AV17x1 through its out parameter, because the AV17x1 > 0 check depends on it. The literal modes 1 and 3 passed to pro620dv2 and pro620cv3 must stay in their last position. I still need to check that each coded class has an execute signature whose parameter types and order match what this method passes. That matters most where the date and the start and end times sit in different positions between calls. ClassAssignmentChecker is also a descriptive name, and I am leaving it untouched here. Whether it resolves to a real type needs its own look.

A test should run ProcessClassSchedule on a class that has a registration and a slot count above zero. It should check that the section launch, the slot lookup, the seat assignment and the schedule processing all run against the real procedures. A second case should walk the quota branch, so that pro620cv3 receives the trimmed AV31AscCodMod with mode 3. A case where AV17x1 is zero should show that none of the assignment procedures run.